The listener hard-wires SYSTem:ERRor[:NEXT]? as one of its own built-in queries, and the code that pops the oldest error is private. An application that wants to own that query, registering it alongside its other SCommands and choosing what its handler does, has no public way to take the next error. The wanted outcome: the application registers SYSTem:ERRor[:NEXT]? itself, backed by a public listener call that returns the oldest queued error, or 0,"No error" when the queue is empty.

Right now the ScpiListener constructor adds SYSTem:ERRor[:NEXT]? to builtIn next to *ESR? and *ESE, with QueryNextError as its handler. That handler dequeues from errorQueue and writes the result to the output buffer, with no lock around the queue access. Because the draining logic is private, nothing outside the listener can reach it. So I will drop the built-in registration and its handler. In their place goes a public GetNextErrorItem that dequeues under lock(sync) and returns 0,"No error" when the queue is empty. Taking the lock probably matters because several remote channels feed the same listener. Returning a string rather than writing it out keeps the output decision with the caller. The class summary has to stop claiming that error queries are built in.

The catch is that any application that relies on the built-in now gets an undefined-header error for SYST:ERR? unless it registers the command itself. So the instrument's command table gains SYSTem:ERRor[:NEXT]? pointing at a small QueryErrorMessage handler. The comment above MaxCountOfErrorQueue = 50 should name that handler, and the test command list needs its own NextError registration. A test should send an unknown header, then query SYST:ERR? and expect the queued error. A second query should return 0,"No error", and the long form SYSTem:ERRor:NEXT? should match the same handler.